The side-pot test for an all-in short stack does not really check side pots. It loosely rigs the deck, looks up who holds the aces at run time, and then makes a string of weak or circular assertions, so a wrong payout could still pass. It also never sets up the case that matters most: chips that only one player put in and nobody called. I want a clear scenario where the all-in winner is paid only what it covered and uncalled chips go back to their owner, checked against exact pots and final balances.

Today the test seats S with 100, M with 300 and L with 1000 at 5/10 blinds. S bets 100, L shoves as much as it can, and M calls. The deck is rigged, but the test does not rely on the aces landing with S. It reads the holder from the "pocket" log line instead. The checks are loose. Total equals 1400. One equation is built from the results and balances in a way that mostly restates itself. The aces holder ends at or below 300. L appears among some pot's winners. A DoesNotContain condition is so heavily qualified that it can hardly fail. None of these pins the actual pot sizes or who gets what back.

I want a hand where every number is forced. S shoves 100 preflop with aces, and M and L just call, which leaves 300 that all three are in for. On the flop, L bets 200 into M, and M folds. Those 200 are chips only L put in. S should win exactly 300 as sole winner. L should get a pot of 200 as sole winner. The final balances should be S 300, M 200, L 900. I drive this with a strategy that decides "preflop" by whether GetTableCards() is empty. M calls preflop and later folds to any bet or checks. L calls preflop or when facing a bet, and otherwise bets 200. I reorder the rigged deck so that, probably, S receives AS AH. The exact-balance assertions on S would fail loudly if the deal went elsewhere, so I can drop the log lookup. I compare winners with SequenceEqual so that a shared pot cannot slip through.

The test only makes sense if the pot accounting at the end of a hand is right. PotValue is currently zeroed before the move to WaitingState, but leaving the betting round adds that round's bets to the pot. That means PotValue is probably left holding the last round's bets going into the next hand. I clear it after the transition, with a short comment explaining the order. Other paths that rely on PotValue still need a look.

While I am in this file, the dealer-rotation test declares a firstTurns list it never uses, so I remove it. For the new test, the things to pin are: the two pots, each with a single named winner and an exact amount; the three exact final balances; and that M, who folded, loses only its preflop 100.